When the user exits with a modified document and answers No to the save prompt, other views, such as a section view, are then closed as if the user had closed each one alone. They ask their own questions. During exit they should see that the application is closing and skip those prompts.

Right now WndProc sets m_isApplicationClosing to whether the current message is 0x10, and the finally block clears it to false. That works for code called directly inside the 0x10 handling. But a save prompt runs a modal loop, and every nested message that reaches WndProc overwrites the flag with false, then resets it to false on the way out. When the prompt returns and the remaining views close, IsApplicationClosing already reads false. The section view's Closing handler therefore thinks it is closing on its own.

I will save the previous value on entry. The flag becomes true if it was already true or if the message is 0x10, and the finally block restores the saved value rather than false. Nesting then works: an inner message can't clear an outer close, and exceptions still unwind correctly. The test should close a section view after a No answer and check, from its Closing handler, that IsApplicationClosing reads true.